In the Syntax classes, the helper class Utilities.Utility is pulled in under the alias "XML", even though it also does pretty-print work such as QuoteName, PrintWithIndent and MakeArrayList. The misleading alias makes the code harder to read. The alias should carry the class's real name, applied the same way in every syntax file.

SynExceptionHandler, like its sibling syntax classes, declares a using alias that maps XML to Utilities.Utility. In this file it calls PrintWithIndent both in PrettyPrint, when Expr is null, and in RenderXML. The XML name suggests a narrow XML helper. In the sibling files, the same class also supplies QuoteName and MakeArrayList, which have nothing to do with XML. I want the alias to match the type it stands for, so I am renaming it to Utility.

One option is to drop the alias and write Utilities.Utility at every call, or to add a using for the Utilities namespace. Renaming the alias keeps every call site short and does not bring other members of that namespace into scope. The rename has to cover every file that declares the XML alias, including SynField, SynCont, SynFnCall, SynNil and SynThrow, and probably others besides. Behaviour does not change. The real test is that the build succeeds with no leftover XML references. The existing RenderXML and pretty-print output should stay byte-for-byte identical.